When an exchange is rejected because the receipt total is above zero, the returned goods are still recorded as returned, so a failed exchange leaves the order line's returned quantity raised. Separately, on a partial refund, when the original sale has several payment rows with the same pay way, every row gets the full refunded amount added. A rejected exchange should leave the order untouched, and refunded amounts should be counted once against the original payments.

In the exchange path, the goods being handed back go through partialRefund(ExchangeGoodsModel, false) first, and only afterwards is receiptTotalPrice checked; a value above zero returns "换货失败". By then the return is already recorded, so the caller sees an error while the line's pluRtnQty has gone up. The fix is to run the price check before partialRefund, so a positive total rejects without side effects and only zero or below reaches the return and exchange. The test should call order.saveExchangeGoods with "1.8", expect "换货失败" and pluRtnQty still 0, then call again with "-1.8", expect "换货成功", pluRtnQty 1, and stock moved by two colas out and one juice back.

In the refund pay bookkeeping, each PartialRefundPayModel is matched against Tranpay rows on payWay alone and rtnprice is added to every match, so a sale split over two rows of the same pay way double-counts the refund. Instead I'll keep a remaining amount per refunded pay, walk the rows in list order, and give each row at most payAmt minus its current rtnPayAmt until nothing remains. Rows whose sellWay is "D" are skipped; what that marker means is unclear, so that exclusion still needs a check against how those rows are written. If the matching rows cannot absorb the full amount, the leftover is simply not assigned, and that behaviour also needs a look.